Card reconciliation goes wrong when a receivable in the batch no longer exists. This happens, for example, when the invoice was cancelled after the list was loaded. Today the receivables processed before the missing one can stay marked as reconciled, and their current-account movements can stay written. The call then just returns false, so the user cannot tell what went wrong. A reconciliation should be all-or-nothing: if any item fails, nothing is saved. The caller should also receive the real error, so it can say why.

EfetuarConciliacao creates its own MelbeTroContext for the history and receivable repositories. It builds MovimentoContaCorrenteAppService with null, so that service probably opens and saves on a separate context. The whole loop over listaMovimentacao sits in a try whose catch returns false. When the second card brand points to an rcc_id that was deleted, the lookup probably yields null and the method throws. By then the earlier iterations may already have persisted data, through the movement service at least. The catch also discards the exception, so the caller only sees false.

I want a single transactional boundary, so I'll create a UnitOfWork before the try. Its contexto feeds both repositories and the movement service, replacing the null argument, so that every write goes through the same context. I commit once after the loop. In the catch I roll back and rethrow instead of returning false. A separate pre-validation pass over the ids would still leave the method non-atomic for any other failure. I still need to check that MovimentoContaCorrenteAppService honours a supplied context and doesn't call SaveChanges or commit on its own. If it did, the rollback would not undo its movements. Callers that relied on the false return now get an exception and need a look.

The test seeds receivable 960891 and sends two brands, the second pointing at the nonexistent 960898. It asserts that a NullReferenceException reaches the caller. It also asserts that 960891 stays unreconciled and that no 50-value movement exists for ctc_id 9608, which pins both the rollback and the propagated error.